The property converter that hides indicator settings in the properties grid builds its result in a local named `propertyDescriptorCollection2`. That name says nothing about what the collection holds. It reads like an accidental copy of the base collection it loops over, which makes the method harder to follow and review. The variable should get a descriptive name, and it should match the sibling converter that does the same job. What the grid shows, hides and serializes must stay exactly as it is today.

This method takes the base `propertyDescriptorCollection` and reads the display switches from the indicator, such as `ShowGap`, `ShowLabels` and the prior-close flag. It then walks every descriptor. When a feature is switched off, the settings that belong to it are wrapped in a `PropertyDescriptorExtended` with `BrowsableAttribute(false)`, and the loop continues. Those settings include `CurrentOpenBrush`, `CurrentHighBrush` and `CurrentLowBrush`, the dash style and width pairs, `RetracementBrush`, `GapBrushS` and `GapOpacity`, and `LabelFontSize` and `ShiftLabelOffset`. Any other descriptor is added to the new collection unchanged. The method returns that new collection. The comments already explain the intent: a hidden setting keeps its value and is still serialized, and the grid simply stops showing it.

The weak spot is the name of the output collection. `propertyDescriptorCollection2` sits right next to `propertyDescriptorCollection`, and the only difference is a trailing digit. Someone reading the loop has to stop and work out which one is the input and which is the result. A slip between the two would still compile, because both have the same type. I want the name to say what the collection is: the base properties after the visibility adjustments. `adjustedProperties` says that. I am giving the same local the same name in the other converter, which already builds its collection this way, so the two read alike.

The repeated blocks in this method suggest a bigger cleanup. Each switched-off feature has its own nearly identical `Add(new PropertyDescriptorExtended(...))` call, and the other converter already merges the checks into one condition with one add. I am not doing that here. Merging the branches means rewriting how every flag maps to its property names. That risks a behavioural change, even if an unintended one, and it needs its own review. A rename can be checked at a glance. I am also leaving the odd indentation of the final `return` alone so the change stays focused.

There are few edge cases, but they need care. Every occurrence has to change, including the adds inside each hiding branch, the pass-through add at the end of the loop and the return. A missed one would be a compile error, not a silent bug, so the compiler gives a useful check. The new name must not clash with anything already in scope. The base collection and the flag locals do not clash with it. The getter lambda that returns `value` and the `continue` statements stay as they are, so which descriptors are wrapped, and in what order, does not change.

Other files are being tidied at the same time. That tidying removes redundant `Convert.ToInt32` calls on values that are probably already integers, and a needless `(double)` cast inside `Math.Sqrt`. That work is separate from this rename. It is worth confirming that `Ema20`, `Fast`, `Slow` and `DefaultQuantity` really are `int`, so that dropping the conversion does not change overload resolution. That still needs a look.

For testing, the properties grid is the observable surface. With every feature switch on, the returned collection should match the base one item for item, in the same order. With each switch turned off in turn, exactly the associated settings should drop out of the grid. Their values should still survive a save and reload of the workspace or template. A clean build is the main guard for the rename, and these checks show that nothing else moved.